The activity panel has three display bugs. When every reward tier is reached, the tier buttons keep their old look instead of all showing as completed. After a refresh, the claimable indicator's animation restarts but the indicator stays hidden. When the panel closes, the dismiss data is not set up alongside the bring-in data.

In the button refresh, when `count >= _hsButtons.Length` the method returns early to avoid indexing past the array, but it does nothing first. So the buttons that were already shown keep whatever sprite they had. Before returning, I will loop over every `_hsButtons[i]` and call `setSprite(3, i + 1)`, the same call used for a finished tier, so a fully completed activity looks complete. In the refresh path that clears `_completeData`, the code calls `CancelInvoke("StateAnim")` and hides `_AcctivityState`. It then restarts `InvokeRepeating("StateAnim", ...)` when `cbActivityPoints >= compleCount`, but never shows the object again, so the animation runs on an invisible sprite. I will call `SetActiveRecursively(true)` inside that same branch and update the comment, which today says the sprite stays inactive.

When the panel is dismissed, only `_BringIn` is rebuilt before `ViewNavigation(PANEL_IS_DISSMISS, _BringIn)`. `_DissMiss` is probably read by the dismiss handling elsewhere, so I will rebuild it with `DISS_PAW` and `DissMissPkg`. I still need to check who consumes it. Tests should cover a count equal to the button length, the point threshold exactly met, and closing the panel.